When the login dialog opens with a remembered email already in the email box, the saved password, the auto-login checkbox and automatic sign-in are not applied until the email text changes. They should take effect as soon as the dialog loads.

Today the stored-credential lookup keys off cmb_Email.SelectedText. While Load sets the email, SelectedText is still empty, so the lookup finds nothing. The password stays blank and DialogResult stays None. The test even pins this behaviour: it asserts the empty password, then checks that SelectedText now equals Email, then calls cmb_Email_TextChanged by hand, and only then expects the password, the checked chk_autoLogin and the sign-in result. The root cause is reading the selected text instead of the box's actual text. I could instead re-run the handler at the end of Load, but that would keep the lookup fragile to selection state. Having the lookup read the combo's Text probably fixes both the load path and later edits.

The test then only needs to assert, straight after load, that email.Text equals Email, the password is filled, the checkbox is checked, and DialogResult is OK only when signsIn is true. The manual TextChanged call and the intermediate empty-password assertions go away. I also need to check that an email with no stored entry still leaves the password empty, and that typing a different address still runs the lookup once.